The SAP table operation is hard to read and maintain because almost everything it touches has a one- or two-letter name with no meaning. The connection field, the error flag, the error code and message, the charset, and the input, string, list and connection helpers all look like this. Some of these short names are reused for unrelated calls, such as two meanings of `P` and `j` on the connection. The code should be readable without tracing every call. Behaviour, error messages and the published description must stay exactly the same.

Right now `FetchTableRows` works, but it reads like a puzzle. The operation keeps its SAP connection in `this.x` and calls `b()`, `Cy(i)`, `t()`, `P(n)`, `W(j)`, `M(k)`, `i(k, v)`, `j(k)`, `j(name, value)`, `G()` and `U()` on it. It tracks a coded-error state in `this.c`, with `this.bcp` and `this.M` as the code and message, and it decodes text with `this.bcq` when that is set. Inputs come through `input.cA(...)`, emptiness checks through `StringHelpers.es`, and cached connections through `SapConnectionOperationBase.H`. Every reviewer has to rebuild that mapping from scratch.

The worst part is the overloading, because it hides real differences. On the connection, `P(int)` sizes the selected table and `P()` returns its column count. `W()` asks whether it is open and `W(int)` selects a row. `j(int)` reads a cell and `j(string, string)` sets an import parameter. The cache's `a(guid)` fetches and `a(guid, conn)` stores. On top of that, `this.x.M(k)` is a column name while `this.M` is the error message. The comments in the connection class already say what each method does ("Select a table.", "Row count of the selected table.", "Write a cell of the selected row..."). So I am turning those comments into names: `GetTableCount`, `SelectTable`, `GetTableName`, `SetRowCount`, `GetRowCount`, `SelectRow`, `GetColumnCount`, `GetColumnName`, `GetColumnLength`, `SetCellValue`, `GetCellValue`, `SetImport`, `SetFunction`, `LoadInterface`, `Execute`, `Open`, `Close`, `IsOpen`. I considered leaving the names alone and adding more comments. That would keep every call site opaque and still let the overloads be mixed up, so a rename in place is the better fix.

This is purely a rename, so nothing about the logic should move. The table name is still upper-cased for `QUERY_TABLE`. The coded-error flag is still set only around writing each condition into the `options` table and cleared around `LoadInterface` and `Execute`. The catch still throws the formatted "ERROR: {0}. Message: {1}" error only when that flag is set and `RFCUrl` is given, and otherwise throws the plain exception, now called `EngineException`. The data slicing keeps its strict greater-than against offset plus length and its fallback to the rest of the line. The `int.Parse` calls on `length` and `offset` still run after `Close` in the finally block and outside the catch. The description string only swaps its newline constant for `InfoText.NewLine`, which must produce the same text.

The renames cross files, so they all have to land together. The row-count operation uses the same connection, cache and helper names. The connection class itself gets the new method names, and inside it `SetCellValue` now throws `EngineException` through `GetColumnLength`, `GetTableName` and `GetColumnName`. The query-fields operation shares the description prefix. The base class needs the fields `connection`, `CodedError`, `ErrorCode`, `ErrorMessage` and `charset` and the method `CreateConnection`. `ValueList`, `NamedValues`, `StringHelpers`, `SubstringHelpers` and the context's `GetInput`, `GetCurrentRow` and `EndRow` must also be renamed everywhere they are called, or the build breaks. Two comments here still mention `c` and `bcq` by their old names. Those probably deserve a look so they do not mislead.

The edge cases to watch are the overload splits. If any call that meant `P()` ends up as `SetRowCount`, or a `j(k)` read becomes `SetImport`, it could still compile in some shapes and quietly change behaviour. I am checking each call against its argument count and types rather than trusting a blanket replace. The cached-connection branch is a second spot. It reads from the cache in one place and writes to it in another, and those must map to `Get` and `Set` respectively.

Tests should pin down that behaviour is unchanged. The description text should be byte-for-byte the same. The column list and the `options` conditions should be written into the right tables. A too-long condition should produce the same coded error text and code 500 when `RFCUrl` is set. `NoData` should return only the schema. Row slicing should give the same values for lines longer than, equal to and shorter than offset plus length. Reusing a `ConnectionGuid` should clear the `data` table and run again.